The method that writes the report file keeps its full output path in a local called `text`. That name hides what the value is, and it is easy to mix up with the report contents being built next to it. Give it a name that says it holds the report's path, with no change in behaviour.

Right now the method picks a directory, falling back to `Environment.CurrentDirectory` when needed. It joins that directory with a file name from `StringTable.GetString(15706)` and stores the result in `text`. It then builds the report in a `StringBuilder`: a header string, a timestamp, and the collected lines. It writes the report with `File.WriteAllText(text, ...)` and returns `text`. Because a `StringBuilder` of text sits right beside a variable named `text`, a reader could take the variable for the content rather than the destination.

I am renaming it to `reportPath` at its declaration, in the `File.WriteAllText` call, and in the return. It is a local, so nothing outside the method is affected. The string table lookups, the write, and the return value stay exactly the same. A test only needs to confirm that the method still writes the file at the combined path and returns that same path.